On Linux and macOS the common Open and Save dialogs return the right full path, but the details reported for the last pick are wrong. The folder, the name without extension and the extension are worked out by looking for a Windows backslash, which never occurs in a Unix path. So a normal pick such as "my song.wav" in a temp folder does not give back that folder, "my song" and "wav". The tests only pass because they use a file name containing a backslash. Those details should come out right on every platform, tested with ordinary file names.

Today both the Open and Save dialog handlers store the full pathname from the dialog and then find the folder boundary with LastIndexOf("\\"). The folder is everything before that index. The extension is taken after the last dot, but only if that dot comes after the boundary. Otherwise, in the Save case, the name without extension runs from just after the boundary to the end of the string. On Windows this is fine. On Linux a real path like "/tmp/abc/my song.wav" has no backslash at all, so the boundary index is -1, and the Substring call that takes the folder cannot produce the folder. The tests hide this by writing a file literally called "x\song.wav". The library then reads "x" as a folder and "song" as the name, so the assertions hold only for that made-up case.

The cause is a hard-coded Windows separator. I want the split to use the separator of the platform the code runs on, which is Path.DirectorySeparatorChar. On Windows that is still a backslash, so nothing changes there. On Unix it is '/', which matches what the dialog returns. I considered searching for either slash, or using Path.GetDirectoryName and Path.GetFileNameWithoutExtension. The first would also split on a backslash that is legal inside a Unix file name. The second would change the shape of the existing index arithmetic, and the comments describe that arithmetic in detail. Swapping the separator keeps the "dot only counts after the last separator" rule and the (nLen-1)-dwIndex2 length exactly as they are. The comments should say "path separator" rather than "backslash" so they stay accurate.

For edge cases, a dot in a folder name must not be taken as the extension. The existing dwIndex3 > dwIndex2 check still covers that once dwIndex2 is the real separator. A name with no dot, like "noext", still has to take the Save branch that runs to the end of the string and leaves the extension empty. File names with spaces matter because they are common for audio files, so "my song.wav" is a good default test name. It should come back as "my song" and not be cut at the space.

The tests need rewriting rather than only tweaking. In the Open test I drop the comment about the backslash trick and create an ordinary "my song.wav". Accepting it should return dir plus "/my song.wav", with PATH equal to dir, FILENAME_NOEXT equal to "my song", EXT equal to "wav" and FILTER_INDEX equal to "1". After a cancelled second Open, the full pathname should still be the earlier pick. I also want to assert that PATH is unchanged, so a cancel cannot wipe the split fields.

The Save test currently checks only the no-extension case, through "y\noext". I am renaming it to say it checks the name split. It will first accept "my song.wav" and assert the same four fields as Open, because Save keeps its own copy of this logic and could drift. It then accepts "noext" and expects PATH to be dir, FILENAME_NOEXT to be "noext" and EXT to be empty. The cancel step that follows in that test stays as it is.

Between them, the two tests pin down that the folder is the real parent folder, that spaces survive, that extensions split off correctly in both handlers, and that a name with no extension still takes its own branch. That is the behaviour users read through CommonDialogGetInfoFromLastOpen and CommonDialogGetInfoFromLastSave.